The size sheet misbehaves with a mixed selection. When the selected objects have different widths or heights, those fields are blank. Entering a new X or Y and pressing Enter then shrinks every object to one pixel in the blank dimension. It also turns the keep-ratio lock on for all of them, even though that box shows the mixed state. Separately, just tabbing through the X, Y, width and height fields adds an undo step each time, even with nothing edited. Blank fields and a mixed lock box should leave each object's own size and lock alone. Only a real edit should create an undo entry.

Right now the apply routine parses numericWidth and numericHeight with float.TryParse and ignores whether that worked. A blank field leaves its component of ptObjSize at 0. After GetValueInPixel, the "below one pixel becomes 1" rule raises that 0 to 1. The code then writes the converted value back into the text box and hands it to every selected object. The loop comment says a value of 0.01 or less keeps the current dimension. A 1-pixel value expressed in the current unit is probably above that threshold, so each object is resized to one pixel. The same loop sets SetLockRate from checkMatainRate.Checked. Checked is true while the box is Indeterminate, so a mixed selection gets the lock forced on.

My fix is to keep the TryParse results as bWidthChanged and bHeightChanged and let them gate the rest. The clamp to one pixel applies only to a dimension that was actually entered. A blank dimension stays 0 and falls into the existing "0.01 or less keeps the current size" path. The write-back sets the box to "" for a blank dimension so it stays blank instead of showing a bogus value. The alternative would be a separate path for mixed selections, but that would duplicate the whole conversion and undo sequence. Reusing the existing keep-current rule is the smaller change. For the lock, I only assign SetLockRate when CheckState is not Indeterminate.

For the undo noise, the focus-loss handler currently goes on to numericX_GotFocus and the apply logic whenever there is text. I want it to compare the sender's Text with the value the field held when it got focus. Which stored value to use, fPrevX, fPrevY, fPrevWidth or fPrevHeight, depends on the control's Name, and the handler returns early when the text is unchanged. I still need to confirm that those previous values are captured on focus for all four fields.

The comparison is a string comparison against Convert.ToString of a float. A reformatted entry such as "30.0" against "30" therefore still counts as a change and records a step, which is harmless. Empty text appears to be handled by the earlier branch that returns, so that branch probably covers blank fields; I should check it. Writing numericWidth.Text fires numericWidth_TextChanged, which with the lock on rescales height, and the next line overwrites it. With a blank width I write "", and I need to make sure that handler tolerates empty text.

A test should select two rects of different widths and then call ShowProperty. It should assert that the width box is blank, set X to 50 and press Enter. After that, both rects should move to X 50 with their own widths unchanged, and the width box should still be blank. Further checks should confirm that focusing and leaving a field without editing adds no undo step, and that an indeterminate lock box leaves each object's lock unchanged.